The custom advert loader breaks when the ad server answers with something unexpected. That includes a body that is not JSON, a missing "status" or "data" field, an empty data list, or an ad without image or link URLs. Today this throws and the advert logic stops. Such an answer should instead be treated like a failed fetch and retried, so the app keeps working.

Right now the response handler in CustomAdvert clears adurl and adlink, then deserializes p_ad.outputText and indexes straight into dict["status"], dict["data"], dataarr[0] and the URL keys. Any of these can fail. The deserialize can return null, a key can be missing, the list can be empty, or a value can be null when ToString is called. Each case throws out of the handler. As a result, the existing check for an empty adurl or adlink never runs, so the retry path is skipped.

I could guard each lookup with TryGetValue and null checks. But the retry already keys off empty strings, so the simplest robust fix is to wrap the whole parse in a try/catch that swallows the exception. Both fields start empty, so any failure leaves at least one of them empty and the retry fires. A partially parsed answer, where adurl is set but adlink is not, also retries, which is correct. A test should feed a malformed body, an empty data array and a missing link_url, and check that no exception escapes and a retry is requested.